Clicking an item link in a chat line does nothing useful. The item-click handler is never told which item was clicked, so the player cannot open the linked item. A click on such a link should report the item index the link carries.

The link payload in text like "see [url=ItemLink,3]" is read starting one character too late. Its type part then fails to parse, and the item-click path never fires. That means the fix is probably a single offset in how MsgHelper extracts the text after "url=". I still need to look at that parsing code to find the exact spot. I want to correct the offset where the payload is cut, not add a workaround that tolerates a malformed type. A workaround would hide the same slip for other link types.

The test should exercise the real path rather than call a parser directly. I build a MsgHelper with a UILabel and UISprite and call Init with 100 and 30. I subscribe to urlClickItemHandler and let CreateChatObj lay out the line under a "Chat" object. Then I send OnClick to every active child that has a Collider. It runs inside PlayerLoop.Isolate. It must pin down that the handler receives exactly 3. Leading text before the link is the case most likely to expose an offset bug, so the line keeps it.